When the server refuses to complete a raid, for example because the target has disappeared before the raid ends, the client ignores the failure. It carries on as if the raid had finished and leaves the player stuck in the raid screen. Instead, the player should see the server's reason in an error message and be returned to the island, with the raid screen gone and gold unchanged. This case needs a test, since it was never covered.

Today RaidCompleteCallback in RaidManager does not check response.IsSuccessful. It sets raidState to Completed and goes on to build the result from whatever came back. A refused completion therefore never reaches the player. The fix is to check for failure first: show ErrorMessage with the FailureReason, go to ScreenType.IslandView, and dismiss the raid manager. Looking at the teardown, the result overlay is instantiated at the scene root, so dismissing the manager would probably leave it behind. I'll parent it to the manager's transform. While in there, I'll make DoneButtonClicked return early once the raid is already Dismissed, so a second tap can't run the dismissal twice. On the retry path, I'll reset raidState to Init before RetryRaid, and after a failed retry request I'll put the state back to Completed, so the tap-again-to-retry flow the comment describes still works.

In the test file, I'll extend the RaidFirstTarget helper with an optional targetGone flag. It removes Server.Others[0] once the fullscreen button appears, which is after the raid has started but before completion, so the fake server should refuse completion. The helper then waits for ErrorMessage(Clone)/MessageText rather than the result popup's DoneButton. The new test should pin down four things: the message text is "target_not_found", RaidManager no longer exists, the island's ActionButtonRaid is back, and the gold bar still reads "1000".